Several methods in the search manager declare their tuple return types with element names (Images/ContactTypes, Data/Message/ErrorType, deeplink/message/errorType) that do not match how the contract the manager implements describes the same methods. The mismatch produces tuple-name compiler diagnostics. It also leaves the same results with different names depending on whether they are reached through the interface or the class. The implementation's signatures should agree with the contract so the project builds cleanly and callers see one consistent shape. No runtime behaviour should change.

Right now GetExtendedAdvertImages, AdvertUserCall, GetCarDetailAsync and GetSellerChatDeeplink return value tuples whose elements carry names chosen locally in this class. C# treats tuple element names as part of the signature for matching purposes. When a class implements an interface method whose tuple names differ, the compiler complains. From the mismatch I infer that the interface probably declares these tuples unnamed, except for a lowercase contactTypes on the image method. I still need to open the interface and confirm the exact names before editing, so the implementation copies them character for character.

I could instead push the class's names up into the interface. That would ripple into every other implementer and any test doubles, and it redefines the contract to suit one class. Matching the class to the interface keeps the change local. Tuple names exist only at compile time, so nothing changes at runtime. The bodies can keep building their tuples exactly as they do now, because positional construction is unaffected.

The real risk is at the call sites. Any caller that holds the concrete class and reads result.Data, result.Message, result.ErrorType, result.Images or result.deeplink will stop compiling once those names disappear. I need to search for usages and switch them to deconstruction or positional access. Code that already deconstructs, like var (data, message, error) = ..., is unaffected. There is no new behaviour for a unit test to pin down. The check is that the solution builds without tuple-name diagnostics. Any existing tests that consume these methods should still compile and pass.